The recording dialog has no close button, because a session is meant to end with Stop. Alt+F4 still closes the window, though, and when it does the recording keeps running with no visible way to stop it. Closing the dialog by any route should end the session just as Stop does.

Right now RecordingDialog sets WindowStyle.None, so it has no caption or close button. The comment says the session ends with Stop, which closes the window. Nothing in the dialog ties the window closing back to the recording, though. If the user presses Alt+F4, the window goes away and the recorder keeps running with no UI to stop it. Blocking the close in OnClosing would be one option, but it fights a normal Windows gesture. It is cleaner to treat any close as a stop.

So I'll override OnClosed. After base.OnClosed, it resolves IRecordingController through IoC, the same way OnLocationChanged resolves ISettingsManager, and calls StopRecording. The Stop path also closes the window, so StopRecording gets called a second time there. I need to check that it does nothing once the session is already stopped, because calling it twice must not save or tear down twice. I'll also update the constructor comment to cover Alt+F4. A test should pin two things: closing the dialog while recording ends the session, and Stop followed by the close leaves exactly one stop's effects.